In AdventureGUI, the two checks that decide whether an area unlocks from the dragon collection count use vague local names. One loop variable is called `vec2` and one count is called `num`. A reader has to work out that the vector pairs an area id with a required collection size, and that the integer is the collection count. Rename these so the unlock logic reads clearly. Behavior must not change.

In the release-area check, the code loops over the vectors from `DApiAccess.GetAreaNecessityDragonKind()`. Judging by how it is used, `x` holds an area id and `y` holds the required number of dragon kinds. The loop records `x` under `ReleaseAreaKey` when three things hold: the area is beyond `clearAreaId`, it is beyond the stored release number, and `y` is at most `Dinosaur.CountDragonCollection()`. Calling that vector `vec2` says nothing about its role, so I'll name it `areaNecessity`. In `CheckNecessityDragonKindCount`, `num` holds the result of `CountDragonCollection()` and is compared against `necessityDragonKindCount`. Its only explanation is a Japanese comment, so I'll name it `collectionCount`.

I am deliberately leaving the logic alone. That covers the `<=` comparison, which the existing comment says lets a requirement of 0 always pass, and the `(int)` cast on `x`. I also won't fold the zero initialization into the assignment. Keeping the change a pure rename makes review trivial. Both variables are local, so no other code has to change. A behavioral test would not catch a rename mistake. The compiler will, and existing unlock checks should still pass: an area unlocks exactly when the collection count meets or exceeds its requirement.